An object whose name is only whitespace, such as two spaces, is not treated as unnamed when the STX interface constants are generated. The fallback name made from the type and RID, along with its warning, never fires. A blank name should get a generated, valid constant just like an empty one.

BuildSafeDefineToken only falls back to a generated name when string.IsNullOrEmpty(o.Name) is true. In that case it builds o.Type + "_" + the RID and logs warning 1040. A name made only of spaces passes that check and goes down the normal sanitizing path. There it probably ends up empty or malformed in VisualInterface.stxp. Switching the check to string.IsNullOrWhiteSpace covers this case and keeps the existing fallback and warning, with no second special case. Trimming first and then testing for empty would do the same, but it adds more moving parts.

The existing test about duplicate object names is a natural home for this. I'll widen its name and add a second fixture that replaces ObjectName='Rect' with ObjectName='  ' in the Rectangle sample. The test should build it and check that the interface contains a constant matching some word characters followed by _3000 = 3000;. That pins both the generated name and the value. I keep the type part loose so the test doesn't depend on the exact type string.